CSV export writes every value and column title as-is. A text value containing the separator, a double quote or a line break comes out broken: the row splits into extra columns or mis-parses. Such fields should come back intact when the file is read.

Right now the CSV writer calls sw.Write(title) for headers and sw.Write(value) for cell values, and writes the raw text form with no quoting. A product name like "M8;M10" therefore becomes two fields when the separator is a semicolon. A value like 6" nail leaves a stray quote that a reader may treat as the start of a quoted field. I route both headers and values through one helper. It converts the value with Convert.ToString, so DBNull still comes out as empty text. It quotes only when the text contains CsvSeparator, a quote, '\r' or '\n', and doubles any inner quotes. Quoting every field would also work, but it would change output that is fine today, so I avoid it.

The test should export one row containing the separator and one containing a quote. It reads the file back with the exporter's CsvEncoding and checks that the lines start with "M8;M10";3; and "6"" nail";4;.